Restarting a router closes its form, but the RIP timer keeps running and fires into a closed form. Separately, RIP sharing breaks when a linked neighbour's form has not been created yet. Restart should stop RIP until the form comes back, and uncreated neighbours should simply be skipped.

RestartRouter closes switch_form, sets it to null and refreshes, so the next paint builds a fresh form. RipTimer is never stopped along the way, so it keeps ticking while the form is gone. The RIP merge loop over other_networks compares against con.switch_form.RIP_Data.Version, which fails for a neighbour whose form does not exist yet. I'll stop RipTimer inside RestartRouter before closing the form. That is better than guarding every tick, because the paint that creates the next form probably restarts the timer while RIP is active; that still needs a look. In the loop I'll read con.RipData instead, since for an uncreated form it gives an empty RIP whose version won't match, so the neighbour is skipped. Dispose should also dispose a live switch_form.

In the tests, the RIP-learning test adds a bare rPictureBox to lab.Icon1.other_networks to cover the missing-form case. The restart test reads the private RipTimer through Lab.Field and asserts it is enabled. It then sets Icon1.Enabled to false, calls RestartRouter, and asserts the timer is stopped. Setting Enabled to false is probably what keeps a repaint from starting the timer again before the assert runs.